Several doc comments on the EcoPlus device model parameters name settings bits that do not exist. They say "CommandInput" where the flag is InvertCommandInput, "ApplicationMode" where the bit is EnableTrailerMode, and describe brake pulse mode as a brake inversion instead of naming the InvertBrakeInput flag. Anyone reading these comments next to the EcoPlusSettings enum cannot match them to real members, which makes the bit-level setters harder to check. The comments should name the actual enum members they describe. Behaviour must not change.

Several of the parameter models in this file get and set single bits of the shared EcoPlusSettings word, and each one has a summary that explains which bit it uses. Some of those summaries name bits that are not in the enum. CommandInputActionParameter and CommandInputStateParameter call it "the CommandInput setting". ApplicationModeStateParameter says it reads "the same flag as ApplicationMode", but ApplicationMode is a parameter and the flag it tests is EcoPlusSettings.EnableTrailerMode, as the neighbouring code shows. InvertBrakeInputParameter starts with a loose line about "brake pulse mode" and never names the flag. The comments probably drifted when the flags were renamed, and a reader who greps for those names finds no such EcoPlusSettings member.

I am only changing the wording of the comments, not the code. Each comment should name the real member, InvertCommandInput, EnableTrailerMode or InvertBrakeInput, and keep the rest of its explanation. That includes the XOR note on the command input state and the "applies in truck mode only" remark. I could rewrite the comments more fully, but keeping the existing sentences and only correcting the identifiers keeps the edit small and easy to review. I will not rename any code symbol, because the identifiers are already right.

The same drift affects other model files. The V0_27 model refers to IntervalTypeTruck/Trailer flags, the system-error mask comments use names with an "Error" suffix, and the TriPlus3 commands use old output and cycle names. Those need the same pass so that the vocabulary stays consistent. There is nothing to test apart from a successful build, because no runtime behaviour changes.